The attribute lookup cache can hand back the wrong result. Two different attribute types from different assemblies can share the same metadata token, and for the same member they are then treated as the same lookup. Each cache entry should be tied to the exact attribute type, so that querying one attribute never returns results cached for another.

The cache key records the member's module version id, the member's metadata token, the attribute type's metadata token and the inherit flag, and its equality compares exactly those. A metadata token is only unique within one module. The member's token is scoped by its module id, but the attribute type's token is not. So if attribute types from two different modules happen to share a token, looking up attributes of one type on a member can collide with an earlier lookup of the other type on the same member. It then returns the cached attributes of the wrong type.

The fix is to capture attributeType.Module.ModuleVersionId in the constructor as a separate field and compare it in Equals. Keying on the Type object itself would also work. Staying with token-plus-module values keeps the key consistent with how the member is identified. I still need to check GetHashCode. If it only mixes the existing fields it stays correct, because equal keys still hash alike, but folding the new field in would spread entries better. A test should use two attribute types from separate assemblies that share a metadata token, query both on one member, and assert each query returns only its own attribute.